In the POS page's discount and delivery-fee click handlers, the names given to the dialog results do not say what the values mean. "type/val" and "fee/paid" mislead anyone reading or changing this code. The names should match what the dialogs actually return, with no change in behaviour.

Discount_Click deconstructs the result of PosDialogs.Discount into (type, val) and passes both to Vm.SetDiscount. DeliveryFee_Click deconstructs the result of PosDialogs.DeliveryFee into (fee, paid) and passes them to Vm.SetDeliveryFee. I believe the discount pair is an amount and a percent, not a kind plus a value. I also believe the delivery flag marks a manually set fee, not a paid one. Before renaming, I need to confirm both against the dialog return types and the SetDiscount and SetDeliveryFee signatures. I am doing the same kind of cleanup elsewhere on the page, such as addSave becoming addChosen and backend becoming address.

I am only renaming the locals to (amount, percent) and (fee, manual). Deconstruction is positional, so values still reach the view model in the same order and behaviour does not change. The one risk is that the new names fix a meaning on each position. If the dialog's element order differs from the names, the code becomes misleading in a new way, so I check the order first. No behavioural test is needed; a clean build is enough.